When the culture list in the multi-culture selection dialog is shown a second time, every culture row is appended again, so each culture appears twice. Showing the list again should leave each culture listed exactly once, with the same row count as before.

Today ShowList walks the small image list and adds one CImageData per image to _oImageDataList. That list is never cleared, and the list view's items are not cleared either. A second call therefore appends all images to the data list again and adds every row to _ListView once more, so the cultures appear duplicated. The fix is to clear _oImageDataList at the start of each call and also clear _ListView.Items before the rows are re-added. I need to cover both the direct path and the InvokeRequired path. On the other thread I marshal the clear with Invoke, as the row adds already are. Separately, the SmallImageList setter reads back Images.Count, so assigning null throws. I make null return early, just clearing the image list and leaving the column sizes alone.

The test opens the dialog from the flag panel click and reads the list view's row count. It then calls ShowList again and checks that the count is unchanged and greater than zero. The test then cancels the dialog.